The report test classes each carry their own copy of the same small helpers: reading a report line without the currency sign, reflection field access, clicking dialog buttons. They also each repeat the same using lists. The copies already differ slightly. The tests should share one version of each helper so they stay consistent and are easier to maintain.

ReportTests2 already has Line, which finds the first report line containing a key, asserts it exists and collapses whitespace. One test class wraps it in a private Line that also strips "\u00a4" and "$". Another class has its own Line over a preview string that repeats the split, assert and regex, then strips "¤" and "$". Those are the same operation written twice. I'll put one internal PlainLine next to Line in ReportTests2 and have both callers use it. The preview variant can wrap its single string in a List<string>. The failure message then prints the one preview string joined, which reads the same as before, and Line still splits on '\n', so multi-line previews behave the same.

The using lines for System, Linq, Collections.Generic, Windows.Forms, IdeaBlade.Persistence, Model and Xunit are dropped from these files. Probably they now come from project-wide global usings. I need to confirm those exist, or the build breaks. Field and the button clicks move to a shared Dialogs class, which the test files reach through a static using. The existing report assertions are the check here: they should pass unchanged.